The LiveTV component still uses the old member name SourceType.UNDEFINED, both in the field initializer and in its reset path. The shared SourceType enum now uses Undefined for the "no source" value, so this code no longer builds and needs to follow the new spelling.

The class keeps a public SourceType field that starts as SourceType.UNDEFINED. Its reset block, which also clears AppStoreID, AppPlayable, AppLock and IsTVPlus, sets the field back to that same value. Other places that use the enum now compare against SourceType.Undefined, and the older names UNKNOWN, Unknown and Na appear to be folded into it too. That suggests the single spelling Undefined is what remains, so my two references should probably no longer resolve.

The smallest fix is to rename both uses to SourceType.Undefined. I don't want to add an alias or a local compatibility constant, because the aim is one canonical member.

SourceMbrActivityIndex.UNDEFINED belongs to a different enum, so I leave it as it is.

Other files appear to add a using alias to pick the Core.Manager SourceType. I still need to check which SourceType this file binds to. A test should confirm two things: a fresh instance reports SourceType.Undefined, and so does an instance after reset.